On the MBS variable browse page, if a row is deleted from the property grid and Save is pressed, nothing is saved, which is correct. But afterwards the page stops responding: buttons such as Delete on the variable list no longer react. After that non-save, the page should keep working normally, so the user can go on using it without reopening the form.

The property save handler sets ShieldEvent while it runs, probably so that grid and control events it triggers are ignored. It then checks the property rows. Exactly five are required, one per setting, and if rowCollection is null or its Count is not 5 it returns early. That early return leaves ShieldEvent true. Other handlers on the page probably check that flag and skip their work, so the Delete button and others go quiet. The fix is to set ShieldEvent back to false before that return, in the same way the normal path presumably clears it. I could wrap the whole handler in try/finally, which would cover every exit. But other early returns and the normal path need a look first, so I keep the change small and scoped to this branch. Wrapping the one-line return in braces with that assignment ahead of it is all it takes.

The test adds an MBS with one variable and opens the browse form on it. It switches to the property tab, removes row 4 from dataGridViewProperty so the count drops below five, and clicks btnPropSave. No message box should appear, since the save silently does nothing. It then returns to the first tab, selects the variable row and clicks deleteBtn. Exactly one confirmation box should appear, which shows the page still responds.